When a reviewer saves checks on a license's uploaded documents, each stored document's satisfied flag and remark should come from that same document's posted entry. Today they can come from a different entry or go missing, so review results get recorded against the wrong files.

In this controller, the loop over stored uploaded documents finds the posted entry in MstDocUploadViewModel by comparing id_mst_document. That is a master-document key, not the identity of the uploaded row. If two uploaded rows share the same master document, FirstOrDefault hands both of them the first entry's is_satisfied and doc_remark. When keys don't line up, a row can get null and have its flag cleared, just as the existing comment describes. The row being updated, though, is fetched by id_trx_uploaded_doc. So the lookup should key on id_trx_uploaded_doc as well, on both the posted item and the stored doc, for both the satisfied value and the remark.

The sibling controllers match on a mix of keys: id_mst_doc_upload, ls_doc_id against id_mst_lic_doc, doc type ids, and id_mst_doc against the trx id. All of them should move to the same key so behaviour is consistent. This relies on the view model carrying id_trx_uploaded_doc, and the form probably needs to post it back; that still needs checking. A stored document with no posted entry still gets null.

A test should include two uploaded rows under the same master document with different posted values and check that each row keeps its own value. It should also check that an unmatched row ends up null.